When adding a combo to an order fails, the user is sent back to the same combo screen instead of the order. When the combo form is redisplayed, the options they already picked are wiped. Failures should return them to their order, and redisplay should keep their choices.

Today the catch block in this action shows the `ErroAddPedido` message and then redirects back to `AddCombo` with the same `id`. The user ends up on the combo page that just failed, with no route back to the order. I want to send them to `Create` with `numero = pedido.Numero` so they land on their order with the error shown. The `pedido` variable is probably set inside the try, so the exception may happen before it is assigned. In that case there is no order number to use, and falling back to Home's `Index` is the only sensible target.

Separately, before returning the view, the loop over `model.ComboItens` always replaces `OpcaoSelecionada` and its `Produto` with new empty objects. That erases whatever the user posted. Using null-coalescing keeps the goal of the comment, which is to let the view bind each slot without null checks, while preserving existing selections. A test should cover the redirect with and without a `pedido`, and check that posted selections survive a redisplay.